In the indicator parameter editor, the code that builds the numeric editor for integer parameters names its spin editor `se1`. That name says nothing about the control and makes the block harder to read and maintain. The local should get a descriptive name. The editor's behaviour, appearance and the value it loads must stay exactly the same.

When a parameter's `_Type` is `enumAllowedTypes.atInt32`, the block creates a SpinEdit at x 80 on the current `pos`, sized 60 by 20. It loads its value by unboxing `queueIndicator.Indicator.Parameters[parCounter]` as an int. It sets display format "n0", edit format and mask "d", and tags the control with the parameter type. It then adds the control to `pc.Controls` and `parLst`, and `pos` moves down by 25. All of this is fine. The only problem is the opaque local `se1`, which reads like a leftover numbered variable. I'm renaming it `spinEdit`, which says what it is, since there is only one editor per branch.

This is a pure rename with no change in logic. The existing comment about `parCounter` and the boxed-int unboxing stays where it is, because that constraint is unchanged. The variable is local to the branch, so nothing outside the block refers to it. The other branch probably builds its own control under its own name, so I'll check the new name doesn't clash there. The same kind of cleanup is happening elsewhere, where `d1`/`d2` become `bid`/`ask`. No new test is needed. A build and a quick open of the editor to confirm the integer fields still show and edit the same way is enough.